When adding a clip to a SubPlayItem, or removing one, fails validation, the messages go to a separate BD clip log window. They do not appear in the Result window where users look for validation outcomes. Examples are an invalid application type, a full STN_table, a zero-duration clip, a duplicate clip, or a composition mismatch. Other stream checks are also moving their messages to the Result window. Please route every error, warning and info line from these SubPlayItem clip checks to the Result window too, with the same messages and severities, so users see the whole outcome in one place.

This file holds the validation for putting clips into SubPlayItems and taking them out again. There are many checks. Null arguments are rejected, and so are unknown or invalid application types for the sub path type. Another check rejects an IG-bearing ES in an async PG sub path when another sub path already has IG, and a related one handles a playlist that already has an IG menu sub path. Further checks cover a missing PlayItem, missing clip info or missing video for the sync PlayItem, a zero-frame duration, no selectable ES, and the STN_table stream maximum. The rest cover composition mismatches between SubPlayItems, the multi-clip entry limit, the same clip already being present, and removing a clip that is not set. Every one of these reports through LogCtrl.OutPut with LogWindowType.BD_CLIP, so the messages land in a clip-specific window and not in the Result window.

The reason for the change is consolidation. Neighbouring stream files in the same namespace currently log to LogWindowType.Log, LogWindowType.BD and LOG_M2TS_CHECK, and they are all being moved to LogWindowType.Result. Those files also normalise severities such as LogType.ERR and LogType.ERROR to LogType.Error. This file already uses Error, Warning and Info, so its severities stay as they are. Only the window argument needs to change. Probably the older window names are on their way out of the enum, which would make any leftover use a build error and not a silent misroute.

I'm replacing the window argument at each call site. I could keep BD_CLIP and have LogCtrl quietly map it to Result, but that would leave a misleading name throughout the code. It would also hide the routing in a place nobody checks when reading a validation path. A local constant or wrapper just for this file would also work, but the sibling files write LogWindowType.Result directly, and matching them keeps the call sites uniform. Message keys, format arguments such as syncPlayItem.ID and wkSubPI.ID, severities and every `return false` stay exactly as they are.

One group needs care. When removing an ES leaves a SubPlayItem clip with no selection, the code logs an Error, then an Info with the common follow-up message, then one Info line per affected SubPlayItem in a loop. All of those must move together. If any line stayed on the old window, the follow-up list would be split away from the error it explains. The Warning about a composition mismatch between SubPlayItems appears in two places, and both must move as well.

Beyond this file, I still need to search the rest of the project for any remaining BD_CLIP uses and for the other retired window names. I also need to check that the Result window's filtering or display handles Warning and Info entries coming from these paths. Previously those entries may only have appeared in the clip window.

A test should trigger each rejection path, for example a browsable app type on the main clip, the multi-clip entry maximum, a duplicate clip, and removing a clip that is absent. It should assert that exactly the expected message key and severity show up in the Result window and that the method still returns false. A second case should cover the no-selection removal path and check that the error, the follow-up Info and each per-SubPlayItem Info line all arrive in the Result window in order, with nothing left in the old clip window.